The satellite-info query, the server check and saving the server list misbehave in three ways. When a new query starts while an earlier hub connection is still open, the old connection is never stopped. A late reply can then stop whatever connection is current instead of the one it came on. During the periodic server check, one server that throws stops every server after it from being checked, and nothing records which server failed. When the list is saved, an entry can be dropped as a "duplicate" just because its text is the tail of another entry. Each server should be checked and saved independently and correctly.

Today the query method builds a new HubConnection straight into `_connection` without stopping the one already there. It registers `OnReceiveSatellitesInfo`, and that handler calls `_connection.StopAsync()`. Because the handler reads the field, a reply that arrives after a second query has replaced `_connection` stops the new connection and leaves the old one running. The check method in the other file has the same pattern. I fix both places the same way. I call `_connection?.StopAsync()` before replacing the field. I capture the new connection in a local variable, and the handler receives it through a lambda, so each handler stops exactly the connection its reply came on. I considered unregistering handlers or locking around the field, but capturing the connection is simpler and fixes the actual mismatch.

In the server-check loop, one try surrounds the whole `foreach` over `Servers`. The comment there says an exception from one `RequestServer` call skips the remaining servers, although LastCheck is still updated. I give each `RequestServer` call its own try and set `s.Failure = true` in the catch, so the failing server is marked and the loop goes on. I keep the outer try for anything else the block does.

Saving deduplicates with `temp.Contains(url + ";" + features + "|")`. That also matches when the candidate is a suffix of an entry already in the string. For example, "b;x|" is found inside "ab;x|", so a distinct server is silently lost. Prefixing the search text with "|" and the candidate with "|" means only whole entries match. The first entry is covered too, since the "|" prefixed to `temp` supplies the leading separator it lacks in `temp` itself. The other file's `serv` builder has the identical bug and gets the identical fix.

Tests should cover four things. A reply on an old connection must not stop the current one. A throwing server must end with `Failure` set while later servers are still requested. Saving "ab;x" and "b;x" must keep both. Saving a true duplicate must keep only one.